The round-trip test for the QQ group output-edit dialog inserts both the group and the QQ variable, then checks a joined preview. That makes it wider than it needs to be. It should cover only the group variable together with the email checkbox. A failure should then point straight at the save-and-reopen path.

Right now the test opens TOutputEdit_QQGroup and clicks Text_btn_InsertVar_Group, then Text_btn_InsertVar_QQ. It ticks chk_Eamil, reads Text_txt_Preview and confirms with btn_OK. It then reopens the dialog and reads back Text_txt_FormatText and the checkbox. It expects the preview "100001123456" and the pair "{G}{Q}" and "True". Because both substitutions land in one string, a failure does not show which variable broke. The test also leans on the QQ sample value as well as the group one, though what it is meant to check is that the format text and the email flag survive a save and reopen.

I will drop the QQ click and keep the rest of the flow as it is. The expectations become a preview of "100001" and a reopened state of "{G}" and "True". I could instead split the check into two asserts on the joined string. Inserting one variable is simpler, though, and still exercises substitution, persistence and the checkbox. The finally cleanup stays as it is.